This input-node class in the BOMES persistent model is tied to helpers in the Enterprise layer that are being reshaped. It imports namespaces and static extensions it no longer needs, builds its display name through an array-based coalesce, and asks the session for an in-memory-only lookup through an argument that is probably going away. The class should build cleanly against the current Enterprise API. Its name should still fall back to "?" when there is no target node code, and restoring from JSON should still find the node.

Today `ComposeName` allocates an array of the node code and "?" and calls a `Coalesce` extension on it, giving "N1 (IN) " or "? (IN) ". The JSON restore calls `ElrivioSession.FindObjectInMemory<ProcessingNode>` with a predicate on `Code` and the board `Guid`, plus `searchInDb: false`. The file also imports the Debugging and FlowDefinitions namespaces and static imports of `IElrivioRootObjectExtension` and `IElrivioSecurityUserExtension`. Nothing here appears to use them, and they tie the file to parts of Enterprise that are moving.

I'll use `StringUtils.Coalesce(InputToNode?.Code, "?")` for the name. It states the intent directly and avoids the array. I need to confirm that it treats null, and probably empty, the same way the old extension did. The comment promises "?" when the node has no code, so an empty code must not produce " (IN) ". For the lookup I'll drop `searchInDb: false`, because the in-memory finder probably no longer takes that switch. Before I rely on that, I have to check the method's current signature. If an optional parameter with a default of true still exists, dropping the argument would quietly start querying the database during JSON import. That would change behaviour while the board is being rebuilt.

Once the unused usings are gone, I'll rebuild to make sure none of them was carrying an extension method used further down the file. Callers elsewhere that pass `searchInDb` probably need the same treatment. A test should pin down that `ComposeName` returns "? (IN) " with no node, with a node whose code is null, and with one whose code is empty, and "N1 (IN) " for code N1. It should also check that restoring from JSON resolves the node by code and board guid from objects already in the session.